When the BELDEZO sample form opens for a hole that has no saved sample type, it immediately tries to load the sample list and the user gets a "Sample Type field must have value." message. Opening the form should be quiet, and the list should load once a type is chosen.

In the BELDEZO branch of the form setup, the code sizes the form, fills lblExpedSiteHole, and puts BELDEZO_Samptype into cboBELDEZO_SampleType. It then calls LoadSamplesCombo every time. The existing comment says the service query needs a non-blank sample type. When nothing has been saved yet, the call goes ahead with an empty type, and probably that is where the user gets the "Sample Type field must have value." message the tests currently expect. One fix would be to make LoadSamplesCombo itself skip a blank type. But that message may be the right feedback when the user deliberately asks for a load with no type. So I want to guard only the call made at form open.

I will call LoadSamplesCombo only when Trim(BELDEZO_Samptype) is not empty, so an all-spaces value also counts as blank. I will also update the comment to say the list loads once the user picks a type. I still need to check that picking a type in the combo really does trigger the load, or the list would stay empty. The test should stop expecting that message and assert that Messages is empty.